After the screen resolution changes, the drag view's camera sticks at its origin and cannot be dragged until the user zooms again. Setting new content at the same zoom ratio has a similar problem: the movement area is not rebuilt. The camera should stay usable at the current zoom in both cases.

On a resolution change the handler calls SetListCameraRect and then sets listCameraRect to an empty Rect. The code's own comment says the camera stays pinned until SetZoomInternal rebuilds the rect with a new ratio, so nothing rebuilds it until the next zoom. My fix is to rebuild it right there by calling SetZoomInternal with the ratio already in use. Zoom setting probably skips work when the requested ratio equals currentZoomRatio. So I save the ratio, clear currentZoomRatio to 0, and pass the saved value back in. That forces a full recompute at the same zoom. The other option, recomputing the rect by hand in the resolution handler, would duplicate the zoom logic.

The content setter has the same weakness. A new object set at the current ratio could leave the old bounds in place, so I clear currentZoomRatio before SetZoom there too. One edge case needs a look: a resolution change before any content or zoom has been set, where the saved ratio is 0. A test should change the resolution and then check that dragging works at an unchanged zoom. It should also set content twice at the same ratio and check that the bounds follow the new content.